If the chart button is tapped while no race is running, the chart's "opening" guard stays set. After that, a later tap during a race does nothing until something hides or pauses the chart. Opening the chart outside a race should leave nothing stuck, so the next tap during a race shows the chart normally.

In ChartScript, `_isOpeningChart` is set to true before the `isRace` check. So when the chart is opened with no race running, the method returns early and leaves the guard set. The existing comment says it only clears on a hide or a pause. Any open that follows is then probably blocked by that guard. The simplest fix is to set the guard after `if (!isRace) return;`. An open outside a race then never touches it. Clearing it again on the early-return path would also work, but that is more code for the same result. I'll also update the comment.

The test in ChartTests should reproduce the exact sequence. First, tap the chart button. Then pause the engine, move `lb_evcd` to a non-race code ("Q5"), and unpause. Assert that no view exists. Next, move to a race code ("R6"), tap again, and assert `View().isShown`. Close it through `uniwebview://close` and check `NoErrors`.